When decryption fails and the cryptor retries with the next entry in its mac list, it only moves forward. Entries before the starting position are never tried, and once the end is reached every later retry fails. All entries should be tried exactly once per attempt.

Right now the retry path bumps `_currentIndex` and gives up as soon as it reaches `_macList.Count`. If the current index was past zero when the failing decrypt began, the earlier entries are skipped. The index is also never reset, so after one exhausted round every future retry returns null at once. I want the index to wrap with a modulo and remember where this round began in a new `_startIndex`, with -1 meaning no round is active. The retry should stop when the index comes back to that start. I clear `Cryptor` and `m_key` as before, then call `Decrypt` again. That call probably re-enters this method on failure, so nested calls must see the same start and must not overwrite it.

Edge cases: an empty list has to return null before the modulo, or it divides by zero. `_startIndex` has to go back to -1 both when the round runs out and after a successful `Decrypt`, so the next failure starts a fresh round. Tests should cover several cases. A failure starting mid-list should still reach entry 0. Exhausting every entry should return null without looping forever. A later decrypt after exhaustion should get a full round again. An empty list should just return null.